The palette code in the Zelda room-colour randomizer reads poorly. `MakePalette` takes a parameter named `basement`, but the doc comment says a true value only enables the one-row-brighter variant on a coin flip. The name therefore suggests a meaning the flag doesn't have, and it misleads callers. There is also a local named `High` in PascalCase, and two small helpers store their result in a temporary only to return it on the next line. I'd like these cleaned up so the code says what it does, with no change at all to the generated palettes or to the RNG draw order.

Today `MakePalette(bool basement)` picks a hue with `_rng.GetRandomInt(13)`. For hue 0 it uses the grey column. Otherwise it builds colours from `0x10 + color` and `0x20 + color`, and it takes the brighter row only when `_rng.GetRandomBool()` and the flag are both true. The flag only gates a brighter option, and the doc comment already says so. So `basement` is the wrong name. It describes one caller's situation rather than the parameter's effect. I'll rename it to `allowBrighter`, which matches the comment. Being a positional bool, the rename shouldn't break call sites. A named-argument caller (`basement:`) would break, though, and I still need to search for one.

The comparison uses the non-short-circuiting `&`, so `GetRandomBool()` is always called whatever the flag is. I'm leaving that as it is. Switching to `&&` with the flag moved ahead of `GetRandomBool()` would skip an RNG draw whenever the flag is false and shift every later random value for a given seed. That would change generated output, which this cleanup must not do. In the loop that rerolls `main[1]` until it differs from `basement[1]`, I'm only renaming the local `High` to `high` to follow C# local naming. The mask `0xf0` and the `GetRandomInt(0x1, 0xd)` range stay exactly as they are.

`MakePalette` and `CreateDarkerPalette` each build an array into a local and return it immediately. Returning the array expression directly is equivalent. `CreateDarkerPalette` still puts 0x00 in slot 0 and runs `NesPalette.GetOneDarker` over slots 1–3. A useful test pins palette output for a fixed seed with both flag values. It should show that the sequence is unchanged and that the brighter row never appears with `allowBrighter` false.